In the token-creation code of the Spark controllers, the local variables holding the freshly generated token value are named "realm" and "realmBytes". That name is misleading, because the value becomes the token's key. Rename them so the code reads clearly. Behaviour must not change.

Right now the method joins two Guid.NewGuid() strings into a variable called realm. It encodes that as UTF-8 into realmBytes and base64-encodes the result into TokensManager.TokenKey. CreatedOn is set to DateTime.Now and ExpiresOn to a day later. Nothing about this is a realm in any authentication sense; it is simply the raw material for the token key. The name makes a reader look for realm semantics that do not exist. Renaming to key and keyBytes lines the locals up with the TokenKey property they feed.

This is purely a rename. The generation, the encoding, the base64 step and the dates all stay the same, and both variables are local, so nothing outside the method has to change. I'll check that nothing else in the method body still refers to the old names. A test can pin down that TokenKey still decodes from base64 to a 72-character string made of two concatenated GUIDs.